Importing a CSV line with too few fields crashes with an index error instead of being reported as a bad line. A line whose node name matches no known node is also passed on with an unknown node. Both cases should be reported as import errors for that line number so the import does not abort.

Right now the line is split into fields and every NodeProperty row, copied out through Select(), is compared against fields[3]. Then fields[4] goes to T_ConnectPLC.GetMachineID. A short line throws on those indexes before anything is reported. If no node matches, node_id stays -1 and still reaches GetMachineID, which probably was never meant to receive it. The only error path is machine_id == -2, which calls ImportError(line_number).

I want both bad cases to go through that existing path rather than adding another error branch. Inside the loop I will require fields.Length > 4 before comparing, which covers the indexes 3 and 4. When node_id is still -1, I will set machine_id to -2 and skip the GetMachineID call. I will also loop over Rows directly, since the Select() copy adds nothing. The loop keeps its current behaviour of letting the last matching row win. The related reader of field 8 needs the same kind of length guard. Tests should check that a short line and a line with an unknown node both report ImportError and do not throw.